The export and code-lookup classes in HIPAAClaimMaster.Classes refer to the shared log simply as Log. Now that the name Log can mean something else in their scope, those calls are ambiguous or bind to the wrong target. Database exports and lookup errors must keep reaching the application log.

The DatabaseExport constructor stores Log.GetLog() in _log. After an export, the claim-count message ("claim was exported" or "claims were exported") is logged through Log.GetLog().LogEvent. The Oracle wrapper passes Log.GetLog() to OpenDataConnectionWithOracle and reports CodeLookup failures the same way. Each of these relies on the bare name Log resolving to the logger class in HIPAAClaimMaster.Classes. Probably something in reach, such as a member or type elsewhere now named Log, takes precedence inside these classes, so the unqualified name stops pointing at the logger.

Renaming the other Log would ripple into more files. A using alias would hide the issue from readers. Writing Classes.Log.GetLog() names the intended type directly and changes nothing at run time. I still need to check the remaining Log.GetLog() calls in this namespace for the same clash. The new SqlToArray keeps the bare form but sits in HIPAAUtilities, so it should need a look rather than an automatic change. A test should pin down that an export still logs the right singular or plural count text, and that a CodeLookup failure still logs its message.